The scripts that drive the rope and SRL sliders all hold the shared Global singleton in a variable named just "a". A one-letter name that says nothing about what it refers to is easy to misread. It also clashes with locals like AA and BB in the camera code. The reference should get a name that clearly points to the global state, used the same way in every script.

In SRLDrag the singleton reference is a field called "a". OnDrag re-fetches it from Singleton<Global>.Instance on each drag. It then reads and writes srlradius or srlheight, clamps the new value to 0..1, and tells ropescript to update. SRLUncoil, SRLRope and RopeScript follow the same pattern with their own "a", either a field or a local. Nothing is broken. The name is just opaque, and next to AA, BB, CC and RR in SRLRope's camera math it gets hard to read.

I'm renaming it to "g", for Global, everywhere it appears, rather than to a long name like "global". A long name would bloat the dense one-line expressions such as the ExtendRope call. This is purely a rename. The drag math, the clamping, the 0.01 thresholds and the fetch from Instance on each call all stay as they are. Because the field is private to each class, nothing outside the class can bind to it. I still need to check the remaining scripts for any leftover "a." reads so the naming is uniform. A compile plus a quick drag of each slider should show the radius and height still clamp and rebuild the rope as before.